Several framework classes store state that nothing ever reads. The collection's view-state journal records every insert, remove and clear, but no code consumes those records. Likewise, some constructor arguments are kept in fields and exposed as getters that have no callers. This dead state adds per-operation work and makes the classes look more capable than they are. Drop the unused bookkeeping so that behaviour that matters, such as view-state loading and dirty tracking, stays exactly as it is.

Today the collection's insert, remove and clear handlers each call `ViewStateJournal.AddRecord` with the index (-1 for clear) and an "i", "r" or "c" code whenever `_trackingJournal` is set. `LoadViewState` saves that flag, turns it off while it rebuilds the inner list from the type array, and then restores it. The journal's `Records` getter is the only way to reach `_records`, and as far as I can tell nothing calls it, so every record is written and then thrown away. I plan to stop recording in the three handlers, drop the flag juggling in `LoadViewState`, and remove the `Records` getter. The `_dirty` updates, `SetDirty` and `OnRemovedFromCollection` calls, and `InternalAdd` rebuilding all stay as they are. I keep `AddRecord` and move the description of a record (a Triplet of index, operation and item) into its summary. Other callers of `AddRecord` still need a look, and so does whether `_trackingJournal` is still read anywhere.

The same thing shows up elsewhere. `IDPair.Index`, `ControlData.ControlID`, `AppStyleInfo.ControlName`, `RoleInfo.Order` and `State`, and the values held by several attributes are stored and never read. I remove the fields and getters but keep every constructor signature, so callers still compile. Tests should check that a collection still becomes dirty after insert, remove and clear, and that loading view state still rebuilds the items and marks the collection dirty.